The product-application list tests post back the Approve and Delete buttons using their full ASP.NET unique names, which carry the master page's naming-container prefix. Every other control in the same tests, such as Set("txtPrice", …) and Click("btnSave"), is referred to by its short ID. The hard-coded prefixes tie the tests to the master page's layout, so renaming a content placeholder would break them for no real reason. They also make these tests read differently from the rest. The Approve and Delete postbacks should use plain control IDs, and every existing assertion should still hold.

Today the test class keeps a private constant pair, Approve and Delete, set to "ctl00$MPContent$btnApprove" and "ctl00$MPContent$btnDelete". The comment says these list buttons are HTML buttons that post back under their unique IDs. The approve, delete, and "approved may not be deleted" / "already an item" scenarios all call PostBack with these constants after Search(...) and Set("hidItemN0", ...). Everything else on the page goes through short IDs: ddlSubCodeRule, txtSalePrice, btnSave, gvOrderList.

The problem is coupling. "ctl00$MPContent$" is the naming-container path that the master page and its content placeholder generate. It says nothing about what the test checks. If the master page is restructured or the placeholder is renamed, these tests fail even though approval and deletion still work. The constant also reads as a special case, which suggests PostBack needs something different from Set and Click.

I'll drop the constants and pass "btnApprove" and "btnDelete" directly. I won't keep the constants with shortened values: a named constant whose value is just the control ID adds indirection and no meaning, and the other controls are inlined the same way. This relies on PageClient.PostBack mapping a short ID to the control's real unique name, the way Set and Click probably do for their controls. No other file is changing, so I need to confirm PostBack already does that resolution. I also need to check that it still posts the button's name/value pair the way the page expects for an HTML button, and does not treat it as a __doPostBack event target. If PostBack only accepts full names, this approach doesn't work.

The edge case to watch is ambiguity. If the short-ID lookup matches by suffix, another control ending in "btnApprove", for example inside the grid rows, could be picked up. The lookup should resolve to exactly the page-level button. The scenario that posts twice in a row, approve and then delete on the same item, also depends on each postback hitting the right button. Otherwise the "已审核，不允许删除！" message would not come back.

No test assertions change, and they are what pin the behaviour down. The approve path must still produce "审核成功！", leave a single row whose last column is "0", and write the item into t_bd_item_info. The delete path must produce "删除成功！" and leave no row in t_bd_appitem_info. Deleting an approved item must be refused with its record kept. Approving a number that already exists as an item must fail with "商品[…]已存在！" and leave approve_flag at "0". If all of these pass with the short IDs, the button resolution is doing its job.